The class reference for TIWCustomLabel is reachable only through the cryptic nested name TIWCustomLabel.ns, and several other metaclasses have similarly opaque names. The label metaclass should follow the MetaX convention used elsewhere, so that code naming it, like the custom label class, is readable and consistent.

TIWCustomCSLabelClass derives from IWCompLabel.TIWCustomLabel.ns. In its constructor it sets FClassParent to ns.Instance, relying on C# running the base metaclass's static constructor before the read. The name ns says nothing about what the type is. Neighbouring metaclasses such as MetaTIWCustomControl, MetaTIWBaseForm and MetaTIWForm32 already use the Meta-prefixed form, which makes ns one of the odd ones out and hard to search for. Other labels, including TIWDBLabelClass, and the listbox's TextToHTML casts also spell out ns.

I am renaming the nested class in the label unit to MetaTIWCustomLabel, keeping its static Instance field and static constructor as they are. That means updating every reference, both base lists and FClassParent reads. I am not adding an alias for ns, because keeping the old name would defeat the point. The parent link still goes through the static Instance field, so the order in which initialization runs does not change. A test should confirm that the ClassParent of TIWCustomCSLabelClass is the MetaTIWCustomLabel instance and is not null.